Material mods are handled wrongly in the item stats. A weapon's chosen material has no effect on its combined stat totals, so picking a different weapon material changes nothing in the displayed figures. Characters, drones and vehicles that have no custom materials of their own fall back to the weapon material table, so they show weapon material stats rather than their own. Vehicle material options should also be rebuilt from the stats pack the way the other material types are. Each item type should show stats from its own material.

When a weapon's mod totals are built, the code sums the barrel attachment, laser sight, targeting system and ammo type entries from tempWeaponDataModel. The material index mt is never added in. A comment there even admits that a WeaponMaterial change set by ChangeModsStats does nothing to the totals. The fix is one more CombineModStatsModels call that adds weaponMaterialTypes[tempWeaponDataModel.mt], made in the same way as the other four. When I do that I drop the comment, since it is no longer true. Indexing needs mt to be in range, just as the other indices must be. I should check that saved weapon data always has a valid mt, probably starting at zero.

In GetModsStatsPackInstance, the CharacterMaterial, DroneMaterial and VehicleMaterial branches use the item's customMaterials when it has entries. When it has none, all three return weaponMaterialTypes. That looks like copy-paste. Each branch should return its own table instead: characterMaterialTypes, droneMaterialTypes and vehicleMaterialTypes. I leave the null customMaterials case alone; the summary still notes that it throws. I also reword the summary to say that the fallback is the shared table of that kind. I still need to check that those three arrays are filled in and have at least as many entries as the UI will index.

On the UI side, the material-rebuild check in ItemModificationButton leaves out VehicleMaterial, so vehicle material panels keep their serialized elements. I add VehicleMaterial to that check. Tests should confirm that changing a weapon's material shifts its combined stats by that material's entry. They should also confirm that a drone, character or vehicle with empty customMaterials gets its own type's table. An item with custom materials should still get those custom materials.